The database and type-graph code in AssemblyGraph carries clutter that makes it harder to read than it needs to be. Several methods copy a parameter or field into a short-lived local (filename into f, type into t, TreeType into curr) and then use only the copy. SQLite commands are disposed through an explicit cast to IDisposable. A byte reader in a related file advances its position with an interlocked increment and a comment explaining the minus one. I want these places to read plainly while behaving exactly as they do now: the same files created and opened, the same schema statements run, the same nodes, modifiers and edges.

In CreateDatabase the filename parameter is copied into a local f. That copy is used for File.Delete and for building the SQLiteConnection string between StringTable.GetString2() and GetString3(). OpenDatabase does the same thing. Later, while building a type node, type is aliased to t just to read IsPublic and IsVisible. In the block guarded by explicitAssemblies.ContainsKey(type.Assembly), TreeType is aliased to curr, and curr becomes the source of each AddEdge call for the base type, the interfaces and the generic definition. None of these locals is ever reassigned, so each is just a second name for the same value. That second name makes a reader check whether the value might drift, when it can't.

My plan is to drop the aliases and use filename, type and TreeType directly. The type alias is worth a closer look, because the generic-definition loop nearby already uses t as its own loop variable and compares it with "type != t". Keeping an outer t alive in the same method as that loop is confusing even though the two live in separate scopes. Removing the outer one leaves t with a single meaning. TreeType has to keep the same value for the whole edge block. Nothing in that block assigns to it: the base type, the interfaces and the generic definitions all go through GetTypeNode into NewTarget. So inlining it gives the same edge source.

For the disposal, the finally blocks cast command to IDisposable before calling Dispose. A SQLite command probably exposes a public Dispose, so calling command.Dispose() directly should compile to the same call. I still want to confirm that the command variable's declared type really offers an accessible Dispose and doesn't implement it explicitly. If it does implement it explicitly, the cast has to stay. The null checks stay either way. OpenDatabase keeps ignoring a SQLiteException from each statement, and CreateDatabase keeps letting such errors propagate. I'm leaving the error handling and the order of the statements alone.

In the reader class, ReadByte uses Interlocked.Increment(ref this.position) - 1 as the index. That works out to the same as a post-increment, but it suggests thread-safety the class probably doesn't rely on. Indexing with position++ says the same thing plainly, and the comment explaining the arithmetic can go. ReadSByte and the other readers should also get a look for the same pattern so the class stays consistent.

Since nothing is meant to change in behaviour, the tests should pin down outputs. Creating a database over an existing file should still delete that file and produce the full schema. Opening a database that already has the schema should still succeed despite the per-statement exceptions. For a sample type, the modifiers string should come out the same for public, non-public and visible types. The base-type, interface and generic-definition edges should still start at the type's own node, with the same annotations, and should appear only for explicitly loaded assemblies. ReadByte should return bytes in sequence and advance the position by one each time.